Reading the layer label mask file path opens a registry key under HKLM and never closes it. Each lookup leaks a native registry handle for the life of the host process. The key should be released promptly, and the lookup and fallback should work exactly as they do today.

At present the code calls Registry.LocalMachine.OpenSubKey(AppRegistryPath). If the key exists, it reads "LayerLabelMaskFile" and then leaves the RegistryKey without disposing it. The handle stays open until the finalizer runs, which in a long-lived host can be a long time. RegistryKey is IDisposable, so the simplest fix is to wrap the open in a using statement and keep the existing null check and GetValue call inside it. A using block disposes a null resource without complaint, so the case where the subkey does not exist yet, before the first save, still falls through to the Default.tbl fallback. I could add explicit Close calls on each path, but that is more error-prone than using.

The rest stays as it is. The string.IsNullOrEmpty test and the Path.Combine with the assembly directory sit after the block. labelFile is assigned inside the block and remains visible outside it. Other places that open this registry path probably deserve the same check.

A test should cover three cases: the value is present, the value is empty, and the key is missing. The last two should both resolve to Default.tbl next to the assembly.